The menu's GetFunction copies the name parameter into a separate local, `key`, only to compare that copy against each button name. This clutters a simple lookup and makes readers wonder whether the copy matters. The lookup should read directly off the parameter and behave exactly the same.

Right now GetFunction declares a `key` local, assigns `name` to it inside the null check, then compares `key` against "options", "stats", "admin", "close" and "quit". Each match returns a delegate that sets a menu or calls Back. The copy adds nothing: `name` is a string parameter that is never reassigned in these branches, so `key` always equals `name`. I'll drop the local, keep the null check as a plain test on `name`, and compare `name` in each branch. I'm not switching to a switch statement or a dictionary, because I want the shape and order of the branches to stay as they are.

The behaviour stays the same. A null name still skips every branch, and each known name still returns the same delegate. Whatever the method does after those branches doesn't change. Elsewhere there is similar needless-cast cleanup, but that is separate. A test should check that each of the five names still gets a working delegate and that null or unknown names still take the fall-through path.